When saving a job fails while building its XML, the editor's diagram is left with its shortcuts stripped out, which confuses the user. After any failed save, the diagram should look exactly as it did before the save was attempted.

The save path probably removes the diagram's shortcuts before generating XML and is meant to put them back afterwards with NormalizeDiagram(ViewWorkFlow, false). When the first build throws a WorkFlowEngineException, the catch shows the message and returns false, so the restore never runs. In the later block, the XML of the WorkFlowJob container replaces the data-flow XML. There the restore comes straight after GetAsXML, so any exception from that call skips it too, and the user sees a diagram with shortcuts missing.

For the second block I wrap GetAsXML in try/finally, so the restore runs whether or not the build throws. For the first block I add the restore in the catch, before the message box. That way the diagram is already back to normal when the user reads the error. I avoid a finally there because the success path presumably keeps going and restores the shortcuts at its own point, and I don't want to restore twice or too early.

A test should force a WorkFlowEngineException during the build. It should check that save returns false, that nothing is written to the repository, and that the shortcuts are back. A second test should make the WorkFlowJob GetAsXML call throw and check that the shortcuts are still restored.